The editor tests, like the rest of the test suite, lean on a shared helper class of one-letter functions: N for building a node, A for adding a component, F for running frames, V for comparing vectors and R for formatting floats. Lines such as `F(2, 1)` or `V(...)` mean nothing unless you already know the helpers. I want the helper class and its functions to have descriptive names so each test reads on its own. Every test must still do exactly what it does now: same scene setup, same frame stepping, same assertions.

Today the editor tests import a static helper class called `Sx` and call five one-letter members. `N` builds a GameObject through `RaceScene.Node`, with an optional parent and an active flag. `A<T>` adds a component on a new named node. `F` runs `EngineLoop.RunFrame` a given number of times, by default once with a 0.1 step. `V` asserts that two Vector3 values are equal and puts both in the failure message. `R` joins floats formatted as "0.###" with the invariant culture. `Log` captures console output. The helpers work fine. The trouble is that someone reading `Job41` or `Job43` has to keep jumping back to the helper class to follow what is going on.

The helper class lives in the screen tests file and is shared through `using static`, so I rename it there and fix every call site together. I am renaming `Sx` to `SmallScene`, `N` to `Node`, `A` to `Add`, `F` to `Frames`, `V` to `AssertNear` and `R` to `Floats`. I am keeping `Log`, since it already says what it does. The bodies stay exactly as they are. That is the point of the exercise: it renames things, and nothing about the scene or the timing should change. `Frames(2, 1)` in the audio test still means two frames with a step of 1, and a bare `Frames()` still means one frame of 0.1.

I could have added descriptive wrappers and kept the short names alive next to them. That leaves two vocabularies for the same job, and new tests would go on using whichever one the author copied from. A plain rename across the files is cleaner. It also keeps the helpers as thin pass-throughs to `RaceScene`, rather than sending tests straight to `RaceScene.Node(p, n, a)`. That call takes the parent first, and the argument order is easy to get wrong.

There are a few collision risks to check. The new `Node` and `Add` share their names with the `RaceScene` methods they wrap, but those calls are qualified, so they should still resolve. Several tests define their own local functions, such as `P` in the building test, `M` in the sector test, `C` for audio clips and the static `Rot`. These don't clash with the new names and can stay. Other test files define their own private helpers. CarTests, for example, has a private `Frames(float)`, and HudTests renames its own short helpers too. Where a class member and a statically imported method share a name, the class member probably wins, but I should confirm each file still binds to the helper it means to.

In this file the edits are mechanical. Every `N(` becomes `Node(`, including the nested call in `Track`. Every `A<` becomes `Add<`. Bare frame steps become `Frames(...)`, including the ones inside the lambdas passed to `Log`. Vector checks become `AssertNear`, including the two inside `Rot`. The two string-formatting assertions, for the light poles and the audio pitches and volumes, use `Floats`. The alias lines elsewhere, such as `B` and `S` for the button state and slot, get the same treatment in their own file.

For testing, no new test is needed, because nothing about behaviour moves. The guard is that the whole suite compiles and every existing Job test passes with its assertions untouched. The strings "13 0 0,13 0 24,13 0 48" and "0.5 1 2 0.2 0.9 0.6" must still match, which confirms the float formatting survived the rename. A failing vector comparison should still print both values, and that is worth a glance to be sure the message body came through intact.